The element interface now creates model elements under a parent. Since then, the supplier/client link element no longer builds: its role-based reference setter and its creation method override nothing. It should compile again and keep resolving both ends and creating its link exactly as before.

This class declares setReference(int role, string idref) and createRwiElement() with override. setReference stores ROLE_SUPPLIER and ROLE_CLIENT and ignores other role codes. createRwiElement builds the link and replaces a missing xmi.id with an empty string before any diagnostic or XMIException. The XMIElement interface now exposes createRwiElement(Entity parent) and no role-based setReference, so the base probably no longer has these signatures and the overrides fail. The message, transition and attribute-link elements are being changed the same way.

I'm making both methods virtual instead of forcing them onto the parent-taking signature. The link's ends come from its idrefs, not from a parent, and the body stays unchanged. I still need to check who calls the parameterless createRwiElement and the role-based setReference, since the flow caller now passes getParent(). I also need to check whether the base keeps a matching member that virtual would hide with only a warning. Tests should pin supplier and client storage, ignored roles, and the exception's non-null ID.